When the chat client is swapped mid-session, for example on a model switch, the session keeps counting token usage and cost on the old client's tracker. Usage made through the new model is then missing or misreported. Usage reporting should follow the client that is actually in use.

AcpSession holds _cost_tracker as a readonly field that is set once at construction. The method that installs a new chat client calls _agent_loop.SetChatClient and updates _current_model, but it never touches the tracker. After a switch, the tracker the session reads from is probably still the one wrapped around the previous client, so new calls never reach it. The fix is to drop readonly from the field and, right where _current_model is resynced, look up the CostTrackingChatClient inside the new chat_client with CostTrackingChatClient.FindIn. That keeps both pieces of state in step at one point.

FindIn may return null if the new pipeline has no cost-tracking middleware, so every reader of _cost_tracker still needs checking for null-safety. Running totals probably reset on a switch, and that is worth confirming is acceptable. A test should switch the client and then assert that usage is counted on the new tracker and not the old one.